The engine tests cover a plain save and reload, but three save behaviours have no tests. A save file that has been damaged, or whose stored game data no longer matches its checksum, must be refused. Otherwise a bad file could load half-broken state. Quick save must write to the next quick slot, and quick load must bring the player back to that page from a later one. Read pages and viewed pictures must survive being written to the global save and read back. I want tests that pin down each of these behaviours.

The test class already has a save/reload round trip that ends by checking `Globals[600]` and calling `EndScene(loaded)`. It also has helpers I can reuse: `StartScene`, `NextPage`, `EndScene` and `Engine.Frames`. What it does not check is what happens when a save file is bad, the quick save and quick load path, or the global data. I add three tests to the same class so they run on the same scene setup.

For a bad save I want two distinct failures, because the loader probably checks at two levels. The first is the outer file. I save to slots 2 and 3, end the scene, and confirm `SaveManager.PreviewLoad(2)` returns data so I know the file starts out good. Then I flip the last byte of the file and expect `PreviewLoad(2)` to give null and `DalraDor2.LoadData(2)` to return false. The test must not throw at this point. The second case is subtler. I read slot 3 through `BinaryFile.LoadWithHash(null)` and deserialize it as `SaveDataCS2` with ProtoBuf. I flip the first byte of `GameSaveData`, re-serialize, and write it back with `SaveWithHash`. The file is then well-formed at the outer level, but its game data no longer matches the checksum taken when it was saved. `PreviewLoad(3)` must still be null. Using separate slots keeps the two cases apart. To find the files I add a small `SaveFile(int)` helper that joins `SaveManager.SaveFolderPath` with the `savedata{0:D4}.dat` name format. This way the test does not repeat the path rule. `MemoryStream` is used unqualified, so I need to confirm the file's usings already cover `System.IO`.

For quick save, I read `saveInformation.nextQuickNo` before sending the command, so I know which slot should be written. I send the command through `ReceiveMessage(0xFFFF0003u, 0, QSAVE)`, the same way the player gets menu commands. Then I check that the slot file exists and that `canQLoad` is set. I advance one page and confirm the current block is `0_02_06.3`, so the test would catch a quick load that does nothing. Then I send QLOAD and step 90 frames so the load can finish. After a load the player's task is probably replaced, so I fetch `DalraDor2.cs2Player` again instead of reusing `task`. I expect the flow to be `Cs2FlowManager.Flow.Scene` and the block to be `0_02_06.2`. At the end I call `EndScene` on the new task.

For global data I play one page of `0_02_06_a`, end the scene, and call `SaveGlobalData`. To show that the data really comes back from disk and is not just left in memory, I clear `alreadyReadInformation` and `alreadyViewedImageList` by importing empty collections. I then assert that the read mark and the `ev01` entry are gone before calling `SaveManager.LoadGlobal`. After the load, both must be present again. This test assumes the first page of that scene shows `ev01`, which I still need to confirm.

Edge cases I keep in mind are these. The damaged-file case must fail through a null or false result, not an exception. The quick slot number comes from state, so the test reads it rather than hard-coding it. The global test resets shared singleton state, and it only passes if that state is restored by the load.